The phase plot is wrong in two ways. When several channels are drawn, only the last channel's phase curve survives, because each new channel wipes out the geometry of the ones before it. The phase values are also wrong for several filter types: the third-order low-pass and high-pass, and the fourth- and eighth-order filters that use the 3.124/3.201/4.392 coefficient family. Their curves do not match the actual transfer functions. Every channel's curve should stay visible, and the plotted phase should be the true phase of each filter, since users read filter behaviour off this plot.

Each channel builds its phase curve from four pools: collection_XiangWeis, polylinesegments, pathfs and pathgs, 3840 entries each. The curve is split into a separate figure wherever it wraps, and num indexes the pool entry for each figure. Before a channel is built, the loop under 初始化 calls Clear on every entry's points, segments and figures. The pools are shared across channels, so whatever an earlier channel handed to its drawn path is the same object. Clearing it empties that channel's geometry too. The symptom is that only the last channel drawn keeps a phase curve.

I could keep one set of pools per channel, but that means restructuring how the pools are declared and sized. It is simpler to put fresh objects into each slot at the start of a channel: a new PointCollection, PolyLineSegment, PathFigure and PathGeometry. Earlier channels keep references to their old objects, which are left untouched, and the current channel fills new ones. The cost is a fresh set of 3840 of each object per channel. That is probably acceptable for a redraw, though I want to confirm it does not run on a hot timer path. I will also update the comment about the curve being split at wraps, because its figures no longer come from objects preallocated once in Init.

The phase formulas need the same care. For the third-order low-pass, the denominator at jω is (1 − 2ω²) + j(2ω − ω³), so the numerator of the atan argument must be 2ω − ω³, not 2ω + ω³. In the matching high-pass form written in 1/ω, the real part is 1 − 2/ω², but the code uses 1 − 1/ω². In the family with 3.124, 3.201 and 4.392 coefficients, the fourth-order low-pass has the linear and cubic coefficients swapped. Substituting jω into a polynomial whose coefficients run 1, 3.124, 4.392, 3.201, 1 from the s⁴ term down gives an imaginary part of 3.201ω − 3.124ω³. Its real part also lacks the ω⁴ term. The eighth-order low-pass has the same two faults: its coefficients are reversed, and the ω⁸ term is missing. The fourth- and eighth-order high-pass versions already have the right coefficients but also drop the highest-order term, 1/Omega4 and 1/Omega8. I need to check that Omega4 and Omega8 are computed in the scope these expressions use.

Adding the top-order real term moves where the denominator crosses zero. The atan of the ratio then jumps by 180°, and Return180L or Return180H is presumably what unwraps that using jieshu, i and duan. I should check that their thresholds still line up with the corrected denominators, especially for the eighth order, which can pass through several quadrants. Near ω where the denominator is exactly zero, the division gives an infinity and atan returns ±90°. That is the right limit, but the unwrap should not double-count it.

No other callers need changing. The functions keep the same signatures and still return 0 for unhandled orders.

Tests should fix known values. The third-order Butterworth-style low-pass should give −135° at ω = 1, and the high-pass +135°. The low-pass phase should fall steadily toward −270° at high frequency without jumps. The fourth-order case should approach −360° and the eighth-order case −720°, with a smooth curve across the zero-crossings. For the drawing, render two channels in turn and check that the first channel's PathGeometry still holds its figures after the second is built.